Some navigation and licence-page behaviour has no test coverage. The navigation options panel can put the navigate bar into collapsed mode and show or hide its collapsible screen, but nothing checks this. On the licence page, typing a product name that is not one of the listed choices should still give the "Choose a product." message, even after keys exist. The browse context menu is tested by calling handler methods by name, so a menu item that is wired wrongly or has the wrong text would go unnoticed. Tests should drive these paths the way a user does.

The suite already opens the form and drives it with `Ui.Click`, which calls a named handler method on a control. The browse-list tests call `viewDatabaseEntryToolStripMenuItem_Click` and `deleteDatabaseEntryToolStripMenuItem_Click` directly. That proves the handlers work, but not that the items in `ContextMenuForBrowsing` are connected to them or carry the expected labels. A user picks "Make Software Key" or "Delete Software Key" from the menu, so that is the path the test should take.

For the menu I find the item in `ContextMenuForBrowsing` by its `Text` and call `PerformClick`, using a small local `choose` helper because the same lookup repeats four times. Looking items up by index would break whenever the menu is reordered. Text is what the user sees, so I use it. `Single` also fails loudly if a label is missing or duplicated. The existing assertions stay the same: the edition-limit message, the No answer that keeps the file, and the Yes answer that deletes both the file and the row. Only the way the action is triggered changes. The handler names that the old calls used may also be changing in other files, which is another reason not to depend on them. I'll check that the menu labels match the strings exactly.

The navigation options test gets `_navigatorPanel` as a `NavigationOptionsPanel` and `_navigateBar` as a `NavigateBar`. It clicks `btnShowCollapsibleScreenContainer_Click` and expects `IsCollapsedMode`. It then clicks `btnShowCollapsibleScreenParent_Click` twice, expecting `IsCollapsibleScreenShowNow` to be true after the first click and false after the second. Testing it as a toggle matters, because a handler that only ever shows the screen would pass a single-click test. The second click probably depends on collapsed mode already being set, so the order of the clicks matters.

On the licence page, the existing test only checks "Choose a product." before any keys exist. I add a case after `btnGeneratePrivateKey_Click` and `btnGeneratePublicKey_Click` have run, with `COMB2`'s text set to "Ledger", which is typed rather than selected from the list. The same message should still appear, so typed free text in the combo box is not treated as a chosen product. The rest of the test then sets `SelectedIndex = 0` as before, so the later steps still run with a proper selection. Because keys now exist earlier in the test, I need to check that this does not change what those later assertions expect.

Each test should pin down only what the user can observe: the bar state after each click, the exact message returned by `Ui.Run`, and the file and row state after choosing each menu item.